When a ProgID is written through ProgramInfo.Set, Windows Explorer ignores both its icon and its edit flags. The icon is stored as a value named DefaultIcon on the ProgID key. The shell only reads the icon from the default value of a DefaultIcon subkey. EditFlags is written as the enum's text, and the shell expects a DWORD. Registered file types therefore show the wrong icon and behave as if no flags were set. Set should write both where the shell reads them. Get should read them back from those same places, so a round trip still works.

Right now Set writes the icon with SetValueByPath(info.ProgramId, "DefaultIcon", ...), which creates a named value on the ProgID key. It writes EditFlags by passing the enum straight to SetValueByPath, and the existing comment says this ends up as the ToString text. Get mirrors both choices. It reads the icon from the same named value and only accepts EditFlags as a string it can parse with Enum.TryParse. The code agrees with itself but not with the shell. The constant name DefaultIconValueName shows how the mistake was made: DefaultIcon was treated as a value when it is a subkey.

The fix is to address the icon by the path "{programId}\DefaultIcon" and use its default value. Set writes to that path with an empty value name. Get reads it with the single-argument GetValueByPath on the same path. I'm renaming the constant to DefaultIconSubKeyName so it matches how AlwaysShowExtensionSubKeyName is already handled. For EditFlags, Set casts to int, which should make the registry store a DWORD. Get then checks whether the raw value is an int and casts it to EditFlags. The string path is still useful. Existing registrations written by the old code hold flag names as text, and I want those to keep parsing. Any other type, such as binary, leaves the default flags, as before. The comment above the read needs rewriting to describe this.

On edge cases: Get no longer finds an icon that old code stored as a named value, so that ProgID's DefaultIcon comes back from ProgramIcon.Parse(null). How Parse handles null probably needs a look. Writing the flags as int should give a DWORD, because the .NET registry API maps Int32 to DWORD. The EditFlags enum's underlying type needs checking to be sure the int cast covers every bit.

The test should check the raw registry after Set. The "DefaultIcon" subkey's default value must equal the icon string "app.exe,-2". The EditFlags value must come back as an int equal to (int)info.EditFlags. The existing Get round trip should still pass.